The comments in the field-info setup for the data layer contradict each other about nullability. One comment near the AuditLogEntity fields says the nullable flag is set only where the field type is Nullable<T>. Another, at the DocumentFieldsEntity range bounds, talks about a single Object-typed field flagged nullable, but there are two such fields, MinimumRangeValue and MaximumRangeValue. Anyone trusting these comments, for example when making a column optional, would get a wrong picture of the rule. The comments should describe accurately which fields carry the nullable flag and why.

The field-info registrations pass a nullable flag as the last boolean before the index. For AuditLogEntity, LibraryId and DocumentTypeId are Nullable<Int32> with the flag true. The comment there claims the flag is set only where the type is Nullable<T>. Further down, DocumentFieldsEntity registers MinimumRangeValue and MaximumRangeValue as System.Object with the flag true. So the "only" claim is false. The comment above those two calls also speaks of "this range bound" in the singular and calls it "the only field" flagged nullable without a Nullable<> type, even though it sits over two registrations. Each comment is wrong in a way that hides the other exception.

The registrations themselves are consistent and correct, so I only touch the comments. I considered changing the Object fields to carry no nullable flag so the first comment would hold. That would change runtime behaviour for values that really can be absent per row, so it is the wrong direction. I'll widen the early comment so it names the exception: the flag is set where the type is Nullable<T>, and otherwise only on the two Object range bounds of DocumentFieldsEntity. I'll keep the guidance that making a column optional means changing both the type and the flag. The range-bound comment becomes plural. It will say that these bounds are typed as Object, have runtime types that can vary by row, must be cast by callers, and are the only fields flagged nullable without a Nullable<> type. It will also say they have no length, scale or precision.

The "only" claim is a statement about the whole file, so before I commit to it I still need to check every registration for any other non-Nullable<> field with the flag set. The typed-list classes elsewhere have doc comments with similar nullability wording. Those probably deserve a look for the same kind of drift. Nothing functional changes, so no test is needed. At most, a check that the Object fields' flag matches the comment would pin the documented rule.